When a database generates an entity's primary key, the audit entry recorded for its creation carries a temporary or placeholder key rather than the real id. Because of this, create entries cannot be matched with later updates and deletes of the same row. Creation audits should record the id the database actually assigned.

The interceptor builds and sends every audit entry while changes are still being saved. GetEntityId reads the first primary-key property, and the code already notes that for Added entities with store-generated keys this can be a temporary value. The in-memory provider hides the problem, so the existing test does not show it. SQLite with a database-generated key shows it. My fix is to hold back Added entries whose key properties are temporary and keep them per DbContext. After SavedChanges or SavedChangesAsync, I recompute EntityId and then send them. On SaveChangesFailed they are still flushed, so nothing stays behind in the pending map. Entries that have no temporary key are sent right away as before.

The sync overrides have to block on the async send. Sending after the save needs a fresh service scope from the HttpContext's RequestServices. I'll also let AuditFixture accept a database configuration. The test becomes a theory that runs on both in-memory and SQLite, and it should check that the create entry's id matches the id used by the later update and delete.